The academics route registration method binds the shared endpoint handler instance to a one-letter local, `h`, and every mapping reads as `h.Something`. Across a method with dozens of route mappings that name tells a reader nothing. Other files in the codebase have similar leftover names, such as a numbered `answerMatch2` and a `key2` field. Rename these locals and fields to descriptive names so the route table and related code are easier to scan and review. Routes, authorization policies and runtime behaviour must stay exactly as they are.

MapAcademicsEndpoints takes `ExamEndpointHandlers.Instance`, stores it in a local called `h`, and then wires every group through it. The groups are exams, online assessments, identity cards, school documents, timetables, study materials and lesson plans. Some calls chain RequireAuthorization straight onto the mapping. Others capture the builder in a local such as `generateReportCards` or `startAttempt` and add the policy on the next statement. In every case the handler is a method group read off `h`.

Nothing here is broken. The problem is readability. `h` is the one undescriptive name in a method that already uses clear names like `onlineGroup`, `timetables` and `lessonPlans`. When someone checks which handler a route points to, `h.GetTimetable` gives no hint that it resolves on the shared handler singleton. I'll rename the local to `handlers`. It says what the object is, matches the `ExamEndpointHandlers` type, and stays short enough that the long online-assessment lines don't get much wider.

I could use `var` with a longer name like `examHandlers`. The instance, though, serves identity cards, timetables, study materials and lesson plans as well as exams, so a name tied to exams would mislead. I could also drop the local and write `ExamEndpointHandlers.Instance.X` at every call site. That repeats a long expression many times and spreads the single point where the instance is read across the whole method. A plain `handlers` local keeps the one read at the top.

The rename touches nothing else, so I need to protect a few things. Every route template must stay character for character the same, including constraints like `{examTermId:long}` and `{attemptQuestionId:long}`. Every policy string, such as "Roles.Admin", "OnlineAssessment.Manage", "Academics.OnlineAssessment.Moderate" and "Academics.OnlineAssessment.Publish", must stay the same, and so must the Student role attribute on the attempt endpoints. The order of the mappings stays unchanged. The calls to MapExamSetupRoutes and MapExaminationWorkflowRoutes receive `group`, not the local, so they don't move. Those helpers may keep their own short alias for the handler instance, which I'll check so the naming stays consistent across the partial class.

The same cleanup belongs in the related files. In OnlineAssessmentDocumentImporter, the inline-answer match variable is called `answerMatch2`. That suffix suggests a second answer match when it is really the `InlineAnswer()` regex result, so I'll call it `inlineAnswerMatch`. The logic stays the same: take the first captured group, upper-case it, store its first character as the answer, then continue. In FinanceExpenseReports.ReportDefinition, the backing field behind `Key` is `key2`, while the sibling fields are `name`, `category` and so on. I'll rename it to `key` in the field declaration, the constructor assignment and the `Key` accessor pair. The summary says compiler-generated equality compares all ten fields. A private field rename changes no public member, so equality and `with` expressions behave as before. There are further files in this sweep, each a pure rename.

No behaviour changes, so the existing endpoint and importer tests should pass unchanged. The most useful guard is a test that builds the app, enumerates the registered endpoints under the academics prefixes, and asserts each route pattern, HTTP method and authorization metadata. That would catch any accidental change to a template or policy during the edit. For the importer, a document with an inline answer line should still set the question's answer letter. For ReportDefinition, constructing one and reading `Key`, and overriding `Key` through a with-expression, should both return the expected value.